In TestScale, the local vector that holds the size still missing to fill the parent canvas is named `pivot`. That is confusing because it sits right beside `selfRectTrans.pivot`. It should get a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of misspelled and misleading identifiers.

The method takes the parent size `pSize` minus the current `size` and stores the result in a local called `pivot`. It then splits that amount across `offsetMin` and `offsetMax` by the RectTransform's real pivot. For a 0.5 pivot, offsetMin moves down by half and offsetMax moves up by half. The first term reads `pivot.x * selfRectTrans.pivot.x`, which looks like a pivot multiplied by itself and hides the intent. The comment above already calls the value the size still missing to fill the canvas, so `missingSize` matches it.

This is only a rename. The arithmetic, the sign on each offset and the `1f - pivot` weighting all stay as they are, and the name is local to this method, so nothing else in the file depends on it. Other files get similar spelling fixes, such as `InitLoackStatus` and `MoodBedSignal`. Any callers of those still need a look. For this file, a check that a centred 800-wide rect under a 1080-wide parent still ends up 1080 wide is enough.